Bank reconciliation cannot recognise entries it has already matched. After an OFX statement is reconciled, nothing on the financial entry records which bank transaction, or which group of transactions, it was matched with. Importing the same statement again therefore cannot find the earlier matches. The reconciliation views also need descriptive data for each entry: bank, agency, account, cheque and invoice numbers, contact, contract, chart-of-accounts and cost-centre names, and the control account type. Today they have to look this up elsewhere. The entry should carry a stored reconciliation identifier and expose these descriptive values directly.

Right now `Lancamento` keeps ids for the control account, the contact, the plan, the cost centre and so on. It has nothing that ties an entry to the statement line it was reconciled against. The reconciliation code works with `Extract` and `Transaction` objects, and it can group several statement lines into one, like the two bank-fee lines that sum to a single entry. Once the work is saved, that link is lost, so a second pass over the same statement cannot tell which entries are already settled. The fix is a persisted string on the entry, `ConciliacaoTransacaoHash`. It holds a hash that identifies the matched transaction or group, so the entry can be found again by that value.

I want the hash as a real mapped column with a public setter and a `StringMaxLength(255)` limit. Reconciliation assigns it, and a later run looks it up. For a grouped match it has to stay one value, not a list of FIT ids, so it always fits the limit. Hashing also keeps statement contents out of the column. The field starts as `string.Empty` so unreconciled entries never hold null.

The reconciliation screens also need descriptive data. Rather than a separate view class, I'll add read-only string properties to `Lancamento`: `Banco`, `Agencia`, `Conta`, `ChequeNumero`, `NotaFiscalNumero`, `NumeroPedido`, `InformacaoFaturamento`, `ContaControleNome`, `ContaCapitalDestinoNome`, `DocumentoTipoNome`, `ContatoCpfCnpj`, `ContatoNomeRazaoSocial`, `ContratoNumero`, `PlanoContaNome` and `CentroCustoNome`. Each gets `GetOnly` and `NotNotifyPropertyChange` with a protected setter, so they are filled when the entry is read but never written back. `ContaControleTipoDescricao` needs no storage: it is marked `Ignore` and just returns `ContaTipoListValue.GetValor(_contaControleTipo)`. Probably the reconciliation class then no longer needs the `CoreLibrary.DataAccess` and `OtimizaCoreSF.Base` imports it has now. I still need to check that nothing else there depends on them.

One side effect needs care. Once `Lancamento` has an instance property named `Conta`, the unqualified `Conta.CanGetObject(lancamento.ContaControleId)` in the filter by `MedicaoId` no longer binds to the account type. It has to become `Contas.Conta.CanGetObject`. I should also search for other places in the class that use the bare `Conta` type name.

I'm also changing `Sequencia` from `long` to `int`. The output parameter probably maps to an integer column, and the mapping should match it. Any caller that assigns or compares `Sequencia` as a `long` still needs a look, because an implicit narrowing will not compile.

The test should cover the full cycle. Build a `Conciliacao` from an extract with a single line, grouped lines and a creation rule. Run the automatic reconciliation and save. Reload the entries for the account and check that their `ConciliacaoTransacaoHash` is set. Then reconcile the same extract again and check that the saved entries are found by that hash. No duplicate entries should be created, and the grouped fee entry should still match both fee lines as one hash. It is also worth asserting that a fresh entry reads back an empty hash, not null.